Canvas-group fades stall or run at the wrong speed whenever the game's time scale is zero or slowed, for example while paused. Some fades, such as menu or pause-panel transitions, should be able to finish in real time whatever the time scale is. Existing fades should behave as they do now.

FadeCanvasGroup moves its clock forward by Time.deltaTime every frame, and it yields WaitForEndOfFrame between frames. Because the clock is scaled time, a fade started while Time.timeScale is zero never moves, and under slow motion it runs slowly. The helper already has a pausable flag, so probably some pause handling exists, but that only covers the game's own pause state. It does not let UI that must animate during a timeScale freeze run on real time. My plan is to add an optional ignoreTimeScale parameter that defaults to false, placed after the other optional parameters. When it is true, the loop adds Time.unscaledDeltaTime instead.

Keeping the default false means every existing call site keeps its current behaviour. The waitTime delay may also depend on scaled time, and I still need to check how it waits. Otherwise a real-time fade could still hang on that delay. Callers such as pause or menu panels will probably need to pass the new argument. A test should set timeScale to zero and confirm the alpha reaches its end value in about the set duration of real time. It should also check that the default path still stays frozen.